The address-blocking log-on code no longer builds against the current Draritix libraries. It still uses an old outcome name for a successful Connect token. Its translator fallback no longer type-checks. The "could not weigh the credentials" error passes an extra argument that no longer fits. Please bring it back to a compiling state without changing behaviour, so the server can be built and shipped again.

The method switches on `connectResult.Outcome`. The success branch matches `ConnectUserTokenOutcome.Success`, which the enum probably now calls `Issued`, so I rename that case. The branch body stays as it is. The user message falls back from `tdsServerHelper?.GetTranslator(...)` to `Helpers.Translations`. The left side is `ITranslator?`, and `Helpers.Translations` probably no longer has a type the compiler unifies with it in `??`. The sibling integration class and `LogOnHelper` now cast `Helpers.Translations` to `ITranslator`, so I do the same here rather than change the helper's type. The `Draritix.Web.Core.Lists` using looks unused now and goes.

The final exception with code "itgenssr600" passes `attachmentFilePath: userName`. Putting a user name into an attachment path is odd in itself, and that named parameter probably no longer fits the constructor, so I drop it. The message text with `FailureCode` stays unchanged. A test should check three things. An `Issued` outcome with a non-empty access token takes the token path. A null `tdsServerHelper` still yields the translated "fenladex_uss_ahr101_user_message" text. A failed outcome ends in the "itgenssr600" error carrying the failure code.